When a reload of the object screen fails, the object disappears from the screen and its link lists and flags go stale. Linking then crashes if the lookup returns nothing without an error. A failed fetch should keep the known object, and an empty lookup should show a message.

Right now the reload assigns the result of FTApiService.Instance.ObjectInfo straight to WorldObject. A failed fetch therefore wipes the known object to null. The Parents and Children lists survive only because the WorldIds check skips them, but everything else bound to WorldObject goes blank. The link handler also has a problem in its else branch, which runs when no service error is set. There it reads worldObject.InternalId and compares it with this.WorldObject.InternalId. If the lookup returned null, that read throws.

I'll fall back to the current WorldObject when the fetch yields null. That keeps the object, lists and flags exactly as they were, and I don't need a separate guard at every use. I'll also update the comment about failed fetches to match. In the link handler I'll null-propagate worldObject, so a null lookup fails the self-link comparison and falls through to the generic message instead of throwing. A test should go offline, answer a link lookup, and check that the error is shown and the known links are unchanged.